The module navigation interfaces name their parameters after the parameter's type. Dictionary arguments are called "dictionary", and typed parameter objects get the camel-cased type name, such as "grossPayrollNavParameter" or "certificatesStartParameter". These names say nothing beyond the type, so IntelliSense and the generated docs are noisy. Anyone using named arguments also has to know a different name for each module. I want consistent, role-based names across every navigation interface and its implementation: "items" for dictionary payloads and "parameter" for single parameter objects. Method names, types and navigation behaviour must stay exactly as they are.

The GrossPayroll navigation interface declares one method per view. Each takes an optional INavigationContext plus a payload, which is either a Dictionary<string, object> or a GrossPayrollNavParameter. Today the payload parameter is named after its type: "dictionary" for the dictionaries and "grossPayrollNavParameter" for NavigateEditCrewInput and NavigateToEditCrewOpeningBalance. The matching implementation forwards that argument unchanged to Navigate(nameof(...), navigationContext, dictionary). The names are purely cosmetic at runtime, but they are what callers see.

The root of the inconsistency is that the names are derived from the type. This happens in every module: Certificates uses certificatesStartParameter, Purchasing uses purchasingStartParameter, and Crew uses crewNavParam. So the same role gets a different spelling in each interface. I want the name to describe the role instead. Every dictionary becomes "items", regardless of its value type; Purchasing even has a Dictionary<string, string>, and it gets "items" too. Every single typed navigation parameter becomes "parameter". That gives one predictable vocabulary across all modules.

These files look generated: uniform fully qualified types, and "Opens the view X stands for" doc comments. So I would rather fix the naming rule at its source than hand-edit each file, which would drift back on the next regeneration. I still need to check where the generation lives and whether these files are regenerated on build. Either way, the interfaces and their implementations must change together. The implementation bodies reference the parameter by name when calling Navigate, so a half-applied rename would not compile. The interface-only alternative would compile, but interface and implementation would then disagree on names, which is confusing and makes named arguments behave differently depending on the static type.

Edge cases. Methods that take no payload, or only a navigation context, stay as they are. NavigatePayrollStartView takes only a dictionary with no context, and it gets "items" like the rest. Odd method names such as NavigaeToCrewValidationCheckDialogView and the "Dailog" spellings are left alone. Renaming them would break callers, and this work is only about parameter names.

Renaming parameters is source-breaking for any caller that passes arguments by name, for example "dictionary:" or "grossPayrollNavParameter:". I need to search the solution for named-argument usages against these interfaces and update them. Positional callers are unaffected. Binary compatibility is fine, since parameter names are not part of the call signature at the IL level. Any mocks or test doubles that implement these interfaces will still compile with the old names, but I'd update them for consistency. XML docs that reference parameters via paramref should be checked, though the comments here only describe the view.

A test should pin down the naming convention rather than individual files. It should reflect over every navigation interface in the ModuleNavigation namespaces and assert two things. First, each Dictionary-typed parameter is named "items". Second, each non-context, non-dictionary single parameter is named "parameter". It should also check that each implementing class uses the same parameter names as its interface. A quick behavioural check, that Navigate still receives the passed dictionary for one representative method, guards against a broken forwarding call.